The GetHashCode overrides across the SDK's Ebx value types all accumulate their FNV-style hash in a local called `num`. The name says nothing about what the variable holds, which makes these methods harder to read and review. Rename the accumulator consistently in every such override, including the nested types in this file, to something that says what it is. Hash values, field order and behavior must stay exactly the same.

Each GetHashCode override in this file starts from the offset basis -2128831035. For every field it multiplies the running value by 16777619 and XORs in the field's hash. The three overrides here do this over SortType and SortName; over Min, Max and MaxDifferenceInLevels; and over State, TargetFPS, MinFPS and ReferenceDelta. The accumulator is always `num`, a name that hides the fact that it is the running hash. The same pattern appears in many other Ebx types, so I want one consistent name everywhere: `hash`.

This is a pure rename. I keep the arithmetic, the operand order, the parenthesization and the field order exactly as they are. The hash depends on order, so any reordering would change the values. Where a field is boxed before hashing, or wrapped in extra parentheses, I leave that as it is. I'm not switching to HashCode.Combine or a shared helper. That would change the resulting values, and anything that relies on stable hashes, such as dictionaries or comparisons built on them, could break. The other files with the same pattern get the same rename, and I should still check the remaining Ebx types for any overrides I missed. A test should pin down that GetHashCode returns identical values before and after for fixed field values. Equal instances must still hash equally.